Two baccarat behaviours have no test coverage. First, when a chip is dropped on an area and exceeds that area's limit (for example the tie limit), only the accepted amount should count against the player's coins, not the chip's full face value. The player should not see a spurious "Not enough coins." on later bets. Second, when a table is full, taking a seat should be refused: the table screen should close, the player should stay in the hall, and no table should be recorded for the character. Both need regression tests.

The existing tests in TableGamesJobTests drive a scripted PlayerRun through taps and tree dumps, then check both the screen and the server state. They already cover sitting at baccarat and what happens to bets and gold. They do not cover clamping at an area limit or a full table. I need to confirm that the server handles both correctly today. These tests pin that behaviour; they are not meant to change it. So I am writing them against the behaviour I expect, and I still need to verify that expectation.

For the clamp, I sit at baccarat and put chips on Tie until the tie limit is hit. By the test's arithmetic, that means 20,000 accepted out of 60,000 tapped. Then I stack banker bets up to 80,000. The coins should cover this only if the tie bet counted at its clamped value. If the full chip value were deducted, a later banker tap would hit "Not enough coins." I assert three things on the last BacrUI dump: that message is absent, the Tie text reads "20,000", and the Banker text reads "80,000". I read those labels by slicing the screen from the "Tie" and "Banker" nodes with the existing Text helper.

For the full table, I set Settings.BacrMaxUser to 0 so that any seat request fails. Then I enter the lobby as player02, open the BACR hall, and tap BACR_01. I wait a few ticks before dumping the tree. The last screen must not contain BacrUI but must still show BACR_01. The character's BacrTable in server state must be null. That last check matters because it proves the refusal reached the server state and not only the UI. I change no other code.